With automatic parameters chosen, the Arnoldi method on a model with a damper finishes and reports eigenvalues in conjugate pairs, but the frequencies are wrong. On the cantilever test model the expected values (42.5, 83.6, 263.8 and 436.3, each twice) are not reproduced, and the batch calculation has the same fault. The automatic settings need to converge for every method, including Arnoldi's fourth pair. They should also follow the method currently selected, and the read-only parameter boxes should show the values that will actually be used when the method changes.

Today AutoSet gives every method the same values. Kmax is 100000, RateEps is 0.0000001, KaddBalance is 1, and NumLmax is the smaller of Norder and the larger of 20 and 2 × Mset. Jacobi and Lanczos converge on the cantilever with these values. Arnoldi on the damped model returns pairs whose values are wrong. Judging by its fourth pair, 20 is too small an order for the small matrix. The random balancing that KaddBalance turns on and the loose RateEps also spoil Arnoldi's eigenvalues. So I will tighten RateEps to 1E-10, set KaddBalance to 0, and raise the small-matrix order to the larger of 30 and 4 × Mset, still capped at Norder.

Kmax is different, because it means different things to different methods. Arnoldi's double QR needs at most 1000 steps per eigenvalue. A Jacobi step rotates only one element per 10 rows, so Jacobi needs far more than that. Setting 1000 for everything would starve Jacobi, and 100000 is needlessly generous for Arnoldi. That makes AutoSet depend on KindCalc: Kmax becomes 1000 only when KindCalc is 3. I will rewrite the doc comment so this reasoning stays next to the numbers.

Because AutoSet now reads KindCalc, ParamShow has to set KindCalc before calling it. Otherwise the boxes would show a Kmax for whichever method ran last. The mapping from radio buttons to KindCalc currently sits inline in Button1_Click. I will move it into a small helper so that ParamShow and Button1_Click cannot drift apart. ParamShow also has to run again when the method changes. Subscribing to RadioButton3.CheckedChanged is enough, since any switch to or from Arnoldi fires it. A switch between Jacobi and Lanczos does not fire it, but that switch does not change any automatic value. Still, Button1_Click reads KindCalc before applying the automatic values, so the displayed values and the ones used will agree.

While I am in Button1_Click, I will rename the scratch string ff to str. In VB that local then hides the Str function, so the range-error message can no longer call Str(Norder). I will concatenate Norder directly and add an explicit space before it, which keeps the gap that Str's leading blank used to give. The FileName call and the FMid construction just use the new name. Mid-file behaviour should stay as it is.

Raising NumLmax to 4 × Mset also moves the upper limit on Mset that MsetMax checks, assuming MsetMax derives from NumLmax. The range message still describes the bound as 2 × 固有値の数 ≦ 小行列の最大次数 ≦ 行列の次数, so I need to check that MsetMax and that wording still agree with the automatic order. On small models, Norder will still cap NumLmax.

The tests should stop treating Arnoldi as a special case. The damped model run through Arnoldi should now match the expected pairs on screen and in the .rep file, just like Jacobi on the proportional model. Line 3 of its report should read 計算方法：アーノルディ法. The batch calculation test should check the values 42.5, 42.5, 83.6, 83.6, 263.8, 263.8, 436.3 and 436.3 instead of only counting eight entries. It is also worth pinning that the mid-file path lands in FMid with KMidFile set to 1.